The cumulative display in this scalper column no longer matches the recent cumulative levels cache, which now hands out its per-price levels as a different type in a different namespace. The column should read levels from the cache again. Prices without a level must stay blank, and prices with one must draw as before.

In cumulative mode the loop asks `ScalperModel.RecentCumulativeLevelsCache.TryGetLevel(price, out RecentCumulativeLevelData result)` and skips the price with `continue` when nothing is cached. It gets that type through `using ScalperLevels`. The cache now keeps its levels in a `ConcurrentDictionary<double, PersonalRecentCumulativeSnapshot>`, and its `TryGetLevel` hands out that snapshot type from `ScalperInternals`. So the declared out type here no longer fits. I could map the snapshot back into the old data type, but that would be a copy per row per draw and a second type to keep in step. The cleaner fix is to import `ScalperInternals` in place of `ScalperLevels` and declare the out variable as the snapshot.

The skip-on-miss behaviour stays exactly as it is. I still need to check that every member the rest of the loop reads from `result` exists on the snapshot. The renderer uses `Ask`, `Bid`, `Last` cumulative values and `ChangedLevels`, so these probably line up. I should also search for any leftover `ScalperLevels` references.

A test should pin down two cases in cumulative mode. A price with no cached level draws no background or text. A price with a level shows its total.